When a queued download for an input drive is cancelled before it starts, the file keeps showing its download-from-storage status in the local database, so the badge never clears. Cancelling such a download should reset the item to NotSync, just as cancelling an output download already does.

In the cancel path for a download task, the code resets status to NotSync so the file no longer looks like it is downloading. For a folder it calls UpdateStatusDownloadByPathRecursive, and for files it calls UpdateStatusByPath per detail item. Both calls always go to localDbProviderOutput, even when the cancel is for an input task (isInput true). The status set when an input download was queued is probably stored in localDbProvider, so the reset hits the wrong store and the input record stays at DownloadFromStorage.

The fix is to pick the provider from isInput at both call sites, which follows the input/output split the surrounding code already uses. I keep the folder-versus-file branching and the NotSync value the same. Other cancel branches probably have the same hard-coded output provider and still need a look.

A test should queue an input download behind a slow upload and wait until localDbProvider shows DownloadFromStorage. It should then stop and cancel the download with isInput true and assert the input record reads NotSync.